The test harness's text dump of the screen (what Show() returns) says nothing about colors. Because of that, the category list's hover and highlight behaviour can't be checked from the dump. Today the tests check it by reaching into StructureData, pulling out the Image and TMP_Text components and comparing raw Color32 values. Those tests are brittle and hard to read. The dump should show the relevant colors: a button or menu item's background color, and its label's text color when that differs from the default. Then tests can assert on hover state, the selected category and similar visual state through plain string checks.

Right now the screen dump prints a category item as "[Physics]" with no hint of how it looks. The hover test in JobTests has to fetch catagoryListContent.GetChild(0) and compare the Image color against (255,255,255,255) and the child TMP_Text color against (0,0,0,255). After exit it checks (255,255,255,0) and (255,255,255,255). Those values tell me what the dump has to show. On hover the background is opaque white and the text is black. At rest the background is transparent white and the text is white. The test file only needs TMPro for this check, so once the check goes through the dump that using can be dropped.

The format I'm settling on puts the label's color inside the brackets when it isn't white, as in "[Physics #000000FF]". The background color of the item's Image goes after the closing bracket, as in "[Physics] #FFFFFF00". So a resting item reads "[Physics] #FFFFFF00", and a hovered one reads "[Physics #000000FF]" with nothing after it. That follows from the colors: white text is the default and stays silent, while opaque white is probably treated as the default background and also stays silent. I'll need to confirm the exact rule for which background is the default in the dump code. It has to leave out #FFFFFFFF. I'd rather do this in the shared screen-dump code than add test-only accessors, because every later UI test benefits from it.

Other tests then need tightening. The library test's regex now expects " #FFFFFF00" after [Physics] and [Chemistry]. Its DoesNotContain check changes to "[Biology", and the earlier test's changes to "[Physics", with no closing bracket, so a colored variant can't sneak past. The library test should also pin down a visible selection state. The Category tab reads "[Category] #FFFFFF00", and Library, the active one, reads "[Library #000000FF]" indented under it. That also confirms the dump keeps the nesting layout.

Edge cases: ordering matters, so the text color must sit inside the brackets and the background after them. Items with no Image should print no suffix. Other tests that match exact bracketed labels may break and will need a pass. The hover test should assert both strings, before and after the exit, and end with "\n" so a trailing color can't be missed.